The client's 0.51 step threshold is written as a bare literal in several places: the status-2A support certificate, route-search landing and Drop checks, and the step test. I want a single shared definition so these checks and their messages cannot drift apart.

In SupportQuery, the status-2A certificate has two arms. The first refuses when the prior root sits more than 0.51 above the broad height, so exactly 0.51 is allowed. The second refuses unless the closest broad-triangle point is strictly less than 0.51 above the prior root. Each refusal message formats 0.51f with F7. The same literal also appears in RouteSearch's landing and Drop validation and in StepTest's drop and transition checks, so one number has several independent copies.

I am replacing every copy with MovementRules.StepHeight. The comparisons do not change, so the `<=` in one arm and the `<` in the other keep their distinct boundary behaviour. The messages format the same value. I am not turning the mixed bounds into a helper, because the differing strictness looks intentional. Comments that still say "0.51" can stay as prose. Tests should pin the boundary: exactly StepHeight passes the first arm and is refused by the second. They should also check that the message text is unchanged.